When a source query contains ADF expressions, the generated dataflow script wraps it in parentheses so it is evaluated. Today its single quotes are also backslash-escaped, which breaks the string literals inside the expression. Expression queries should be emitted with their quotes left intact. Plain queries should keep being escaped.

Right now the query-settings emitter checks `QueryContainsAdfExpressions`. A plain query goes inside single quotes, with any single quotes in it backslash-escaped. An expression query goes inside parentheses so the script evaluates it, but it goes through the same `Replace("'", "\\'")`. That is the bug. Inside the parentheses the content is expression syntax, not a quoted literal, so its single quotes delimit string literals in the expression. Escaping them turns something like concat('SELECT ', x) into concat(\'SELECT \', x), which won't parse or evaluate correctly.

The fix is to drop the replace in the expression branch and keep `Trim()`. The plain branch keeps escaping, because there the query really is nested inside a single-quoted literal. I'll also correct the comment above these branches, since it currently says both forms are escaped. A test should pin down two things. A plain query with an apostrophe still comes out as query: '...\'...',. An expression query with embedded string literals comes out inside parentheses with its quotes untouched, as well as trimmed.